The thread-safe observable collection in WPFHelpers.Collections, along with its companion notify-collection event-args types, still carries the old "RENRIVAN" prefix in its type names. The library is now meant to use the "PHI" prefix consistently. Consumers reading or referencing these types see a mismatched, outdated naming scheme. The collection, its constructors, and the event-args it raises should all carry the new prefix, and the code should still compile and behave exactly as before.

The generic collection class derives from ObservableCollection<T> and implements ICloneable and INotifyPropertyChanging. Its name, RENRIVANObservableCollectionWpf<T>, appears in several places. It is the class declaration. It names both constructors, the parameterless one and the one taking ICollection<T>. It appears in the cast inside Clone, where the clone is built with Activator.CreateInstance(this.GetType()) and then given SetCollection(this). The class also constructs two event-args types with the same prefix. One goes into PropertyChanging, built from propertyName and itemIndex. The other goes into OnCollectionChanged from Insert, built with the Add action, the item, the "Insert" label and the index.

This is a pure rename, so I keep every argument list and all control flow as they are. The alternative would be keeping the old names as type aliases or obsolete shims. That is cheaper for downstream code, but it leaves the old prefix in place, and the goal is to drop it. The Clone cast has to change with the class name, because a constructor or cast under the old name would stop compiling.

The two event-args classes probably live in sibling files, so those declarations need renaming too. XAML, bindings, and other code that references these types or handlers that type-test the old event-args names also need to be searched. Any reflection or serialization keyed on type-name strings is a risk and still needs a look. A test should pin down three things. Clone should return an instance of the renamed type. Insert should raise a collection-changed event whose args are the renamed type with the Add action and the right index. Property-changing notifications should still carry the renamed args with the same property name and index.